In TractorBeamUi.BuildInterface, the console window returned by NewWindow is stored in a local called `num`. The name suggests a number, but the value is the window the whole interface is built on. Someone reading the method has to look back at the declaration to see that `num.Screen` and `return num` refer to the window. I want the local to have a name that says what it is. The UI should look and behave exactly as it does now. This is purely a readability cleanup so that later work on the tractor beam interface is less confusing.

BuildInterface gets a ConsoleWindow from NewWindow, using the localized "WindowTitle" text and a CentralRectangle of 0.5 by 0.4. It stores the result in `num`, sets DisplayTextPrompt to false, and then uses `num.Screen` again and again to create segments and space. Those are the standard segment with the warning about being tractored, the horizontal segment, the spacer, and the final segment that holds the sliders and the EnabledEffects toggle. At the end it returns `num`. The only problem is the name. Nothing about the value is numeric, so the reader keeps having to re-check the type.

The fix is to rename the local to `window`, which matches the ConsoleWindow return type and the method's purpose. I'm keeping `var` and leaving every other line as it is. The other odd local, `screenSegmentAbstract`, gets reassigned to each new segment. I could also split it into one variable per segment, but that touches many more lines. It would also mix a structural change into a pure rename. The same goes for the side-effecting AmIBeingTractoredAndNeedToDisable predicate noted in the comments. Its behaviour stays exactly as it is, so I'm deliberately not changing it here.

This is a local rename, so no other file or caller is affected. I need to catch every use: the DisplayTextPrompt assignment, the three Screen.CreateStandardSegment/CreateStandardHorizontalSegment calls, the CreateSpace call, and the return. Missing any of them would break the build. I also need to make sure the new name doesn't shadow anything inside the lambdas in this method. The lambdas use parameters like `x` and `val` and refer to `this._focus`, so `window` should be free. There's no behaviour change to test. Building the project and opening the tractor beam console once to confirm it looks the same should be enough.